Anything that listens to ReportDescriptionObjectDecorator's progress events, such as a composite that relays step events, hears nothing today. The decorator declares the events but never raises or forwards them. Subscribers on the decorator should get the wrapped step's events, so reporting sees decorated steps finish.

Today ReportDescriptionObjectDecorator declares TaskStarted, TaskFinished and the other progress events as plain field-like events. Its own doc comment says nothing raises or forwards them. So a CompositeInitalizationObject that registers a decorated step and subscribes to its events gets nothing, while the wrapped object fires events that nobody hears. I could raise each event again in the decorator from handlers attached to m_decorated. That would duplicate every event and make the sender the decorator. Instead I give each event add/remove accessors that subscribe on m_decorated directly. Then the sender stays the wrapped object, and its ID already matches the decorator's ID, which passes the wrapped ID through. Unsubscribing works the same way, and the doc comment has to change to match.

The existing test only calls decorated.Init(). I want it to register the decorator in a composite, subscribe to TaskFinished, run Init on the composite, and check that "ok" shows up among the relayed sender IDs. The check on ok.Runs stays as it is.